The edit-flag enums in the data-object libraries are moving to one shared set of names across versions, so the V422-to-V55 track-info converter probably no longer builds. It needs to use the new names while keeping exactly which destination slots it fills and which source entries it copies, so that user-auth track data still migrates the same way.

Today the converter scans the destination list from intStartIndex to .Count - 1. It collects into intEditList the index of each V55 entry flagged ADD or UPDATE, in ascending order. It then walks the V422 source list and copies each entry flagged None, REMOVE or FORCE_REMOVE into the next collected slot through ConvertItem, advancing intDestCount. The matching sibling converters use the unified names (Registered, Appended, Modified, Deleted and so on), so this file should follow them rather than add local aliases or a translation helper. Under that mapping, ADD becomes Appended, UPDATE becomes Modified, None becomes Registered, and both REMOVE and FORCE_REMOVE become Deleted.

Because of that last point the source Case names Deleted twice. The repeat is redundant but not wrong. I still need to check whether the V422 enum keeps any separate value for a forced removal. If it does, such entries would no longer match here. Nothing else in the loops changes: the comment's rule that qualifying sources must not outnumber collected slots, and the in-place overwrite, stay as they are. A test should mix flags on both sides. It should check that only Appended and Modified slots at or past intStartIndex are filled, in order. It should also check that only Registered and Deleted sources are consumed and that others are skipped without taking a slot.